The auto print format handling in the Excel export code is hard to read. The string holding the bracketed hex format code is called strBinary, although it is hex text and not binary. An unused list of bits sits in the parsing routine. The first reading element is picked out with a bare index 0, and the timer handler's argument name is a garbled abbreviation. Please tidy these names so they say what the values are and match the project's naming style. Parsing, validation and timer behaviour must stay exactly as they are.

Two routines start the same way: they take P_strAutoPrintFormat, call ToString on it, and keep the result in a local named strBinary. The parsing routine strips AUTO_PRINT_FORMAT_START_CHAR and AUTO_PRINT_FORMAT_END_CHAR, so "[08000]" becomes "08000". It then reads the rest with int.Parse using NumberStyles.HexNumber, and a failure leaves the format at 0. The checking routine tests whether both bracket characters are present. If either is missing it sets intAutoPrintFormat to 0, and if both are missing it returns RESULT.AUTO_PRINT_FORMAT_MISSING. Nothing in either routine treats the string as binary. The name strBinary suggests a base-2 conversion that never happens.

The parsing routine also creates a List<bool> called lstBits and never uses it. It looks like the remains of an idea to unpack the format into separate bits. The bits are actually tested later against intAutoPrintFormat, so the list only adds noise and an allocation. I will delete it, not leave it in place with a comment.

I will rename the local to strAutoPrintFormat in both routines so it matches the parameter it comes from. I considered other options, such as a single helper that strips the brackets for both routines, or one shared local. Either would change structure as well as names, and the checking routine needs the brackets still in place to decide between its two failure cases. A plain rename keeps the control flow exactly as it is, which is the point of this work.

Where the reading is processed, CheckAutoPrintFormatPresent is called with ReadingElements[0]. The comment there already says element 0 must be the bracketed hex code. I will use FIRST_ENTRY for that index so it reads as a position with a meaning and not a magic number. I still need to confirm that FIRST_ENTRY is defined as 0 and is reachable from this class. If it is not, the rename would quietly change which element gets checked. In OnTimedEvent, P_elpsdeArgs becomes P_udtElapsedArgs, which follows the P_ prefix convention used by the other parameters. Nothing in the handler body appears to use it by name, but I will search the project before renaming.

The same cleanup touches a few nearby places. The Reading constructor's parameter readingElerments has a typo. A comment that points at a fixed line number will go stale as lines move, so it should describe the code in words. The table lookup uses a variable called x, which should be named for the table index it holds. None of these change behaviour. Tests should pin down the results that must not move. "[08000]" must still parse to 0x8000. A string with neither bracket must still return AUTO_PRINT_FORMAT_MISSING. A string with only one bracket must still leave intAutoPrintFormat at 0. Text inside the brackets that is not hex must still leave the format at 0. A reading must still be judged by its first element.